Our tests build the drill car and the shears car in two different ways. The drill and shears work-site tests carry their own detailed rig: arms chained under the body, colliders, a bag, and the drill at drive power 5. The flow and rider-driving tests use a thinner shared rig: arms hang straight off the car, wheels have no colliders, and both cars drive at power 3. So the same car behaves differently depending on which test builds it, and driving assertions do not match the real drill car. Every test should build each car one way, as the level scenes hold it.

Right now `DrillShearsTests` derives from `Scene` and has its own private helpers: `Body`, `Arm`, `Sprite`, `Part<T>`, `Car<T>`, `DrillRig` and `ShearsRig`. `Car<T>` tags the root "Player" and gives it a rigidbody and box collider. It builds the body, two wheels and the bump trigger with `Body`, so each has a collider. It also adds a "Bag" child tagged "CarBag". `DrillRig` sets drive power 5, chains Arm_1 to Arm_3 under the body and puts the nail under Arm_3 with a disabled Animator. `ShearsRig` uses drive power 3 and adds a jaw sprite at sorting order 60. Meanwhile `CarScene`, which `FlowTests` and `RiderDrivingTests` derive from, builds the cars through its own private `Base`. That version has no colliders on wheels or body, no bag, arms parented flat to the car root, and `drivePower = 3f` for both cars.

The cause is simple duplication. Two helpers describe the same cars, and the one in `CarScene` has drifted from how the scenes hold them. The drill car at power 3 is the clearest case. A rider test then pins the drill car at x≈3 after one second of driving, a number that comes from the wrong rig.

I'll keep one rig: the detailed one from `DrillShearsTests`, because it follows the scenes. I'll move its helpers into `CarScene` as `protected static` and drop the old `Base`, `Arm` and `DrillCar()`/`ShearsCar()` builders. Then `DrillShearsTests` derives from `CarScene` and keeps only what belongs to the work sites, such as `Site<T>` and `Gems`. I won't go the other way and patch `Base` up to match, because that leaves two copies that will drift again. The old names `DrillCar()` and `ShearsCar()` also share names with the component types, which is confusing. The rig names don't have that problem. One difference: the old builders had a default `x = 0f`, and `DrillRig`/`ShearsRig` take `x` without a default, so callers pass `0f` explicitly.

Other files have to follow. Every `ShearsCar()` in `FlowTests` becomes `ShearsRig(0f)`, and every `DrillCar()` in `FlowTests` and `RiderDrivingTests` becomes `DrillRig(0f)`. The driving test's expected position after `Host.Run(1f)` moves from 3 to 5 to match drive power 5. Some behaviour also needs a look. The nail's Animator now starts disabled. The wheels, body and bump trigger now have colliders, and the arms now hang in a chain under the body. The destination, lock and landing tests may depend on any of these, so I should check that their assertions still hold.

For tests, the existing assertions are the check. After one second of driving from x=0 the drill car sits at about 5. The shears car still loses control 3 seconds into a paid level and keeps it in a free one. The work-site tests in `DrillShearsTests` should pass unchanged, now that they use the shared rig.